Login-related messages are sent with bare numbers (201, 203, 204) in the logout and account-clearing handlers. Nobody can tell what these codes mean, and they can quietly drift from the message definitions. The handlers should send the named login UI messages so their intent is readable and stays consistent.

Today the logout handler posts message 201 with an empty string, and OnClickZhuxiao clears now_phone and now_pass. It then posts 203 and 204 with empty strings before wiping the saved PlayerPrefs entries. Those numbers are the logout, phone-change and password-change messages, but nothing in the code says so. The registration-success path uses the same 203 and 204 codes for the new username and password, and the room server code uses 809 for server-startup completion. So the same magic numbers are scattered across files.

I'll replace them with casts from MsgEnum_LoginUI (logout, OnPhoneChange, OnPassChange), keeping the integer API of OneParamMsg.AutoAllocate rather than changing its signature. The enum values must equal 201, 203 and 204 exactly, or listeners silently stop firing. That is what a check should pin down. Codes 100 and 103 are left numeric here and probably need their own enum entries later.